In the ePages order service, the method that fetches order information calls its result array `products` and its loop variable `product`, even though they hold orders. The names mislead anyone reading or debugging the order retrieval. Rename them so the code plainly describes orders, with no change in behaviour.

The order service calls `stub.getInfo` with the order paths, attributes, an empty array, the "Id" list and the languages, and stores the result in a `TGetInfo_Return[]` named `products`. It then loops over each `product`: entries whose `Error` is null are logged as successful using their `Path` and added to the returned `ArrayList`. For any other entry it sets `orderError` to `Resources.ORDER_GETINFO_ERROR` and logs the error message. The German log texts already say "Bestellung" (order), so only the variable names are wrong. They were probably copied from a product service.

I'll rename the array to `orders` and the loop variable to `order`, and touch nothing else. The call arguments, the error check, the log strings (typo included) and the return value stay the same. Both names are local to this block, so no other code is affected. No new test is needed, because behaviour is unchanged. It's enough that the project compiles and any existing getInfo tests still pass.